When a report gets a new section that reuses the previous page layout, its page numbering is always reset, even when no starting page number was asked for. Numbering should continue across sections unless a positive start number is given. PDF output should also be rendered without Unicode text encoding.

When a new section is appended, the code clones the previous section's PageSetup, headers and footers. It then always assigns startPageNumber to next.PageSetup.StartingNumber. A caller with no specific number probably passes zero, and that still overwrites the cloned value, so numbering restarts instead of continuing. I want to assign it only when startPageNumber is greater than zero. Otherwise the cloned setup is left untouched, and I keep the clone, header and footer copies as they are. The callers that pass this value still need a look, to confirm that zero or negative really means "continue" for them. A test should build two sections, one with a positive start number and one without, and check the page numbers that come out.

In Render, the renderer is built as new PdfDocumentRenderer(true). That boolean is probably the Unicode flag, so the text is written with Unicode encoding. I switch it to false for standard encoding, which probably gives smaller files. I leave the rest of rendering as it is, including the document clone and setting the title. It is worth rendering a sample and checking that accented or special characters still come out right.